The robot selection preview misbehaves when a player's robot is picked more than once or hovered early. Hovering a player's preview before that player has ever been selected throws, because no preview state exists for them yet. Each new selection for the same player also creates another preview camera and render texture without getting rid of the old ones, and the earlier camera update loops keep running next to the new one. The hover should simply do nothing until the player is selected. Reselecting should leave exactly one live camera, texture and update loop per player, so memory and GPU use stay flat.

Today the hover handler in MachinePreviewEngine reads the player's entry from `_selectedMachinePreviewPositions` with the indexer, and the existing comment already notes that only `selectPlayer` adds that entry. A hover event that arrives before any selection hits a missing key and throws. `selectPlayer` itself moves the preview machine, sizes it, and then starts `cameraUtilityCoroutine(playerName)` on the TaskRunner. The method that builds the per-player camera assigns a fresh `Camera` on a new GameObject into `_cameraPreviewUtilityCamera[playerName]`, with a 512x512 target texture. Nothing there looks at whatever was stored under that key before.

There are three separate problems. The hover crash is the simplest. A missing entry means there is nothing to spin yet, so I'll switch to `TryGetValue` and return early. I don't want to insert a default entry, because then hover would create state that `selectPlayer` is supposed to own. Reselecting has two costs. The old camera GameObject and its RenderTexture are overwritten in the dictionary but never destroyed, so they keep rendering and hold GPU memory. The old camera coroutine is never stopped, so two or more loops end up driving the same player's camera state.

For the leaked objects, the camera setup method will check for a previous camera under the same key before it creates the new one. If there is one, it detaches the target texture, releases and destroys it, and destroys the camera's GameObject. I detach first so the camera isn't pointing at a released texture for the rest of the frame. This code assumes the previous camera always has a target texture, which the setup code probably guarantees. If some path could leave it null, `Release` would throw, and that needs a look.

For the stale coroutines, the code offers no handle to stop a task started through `TaskRunner.Instance.Run`, so I won't lean on a stop API I'm unsure of. Instead I'll keep a per-player version counter in a new dictionary. `selectPlayer` bumps it at its start, before it yields anything, and captures the value. The camera coroutine then runs inside a small wrapper that steps the inner enumerator only while the stored version still matches the one it captured. When a later selection bumps the counter, the older wrapper sees the mismatch on its next step and simply ends. The inner coroutine itself stays unchanged. Bumping at the very start also covers the case where a second selection happens while the first `selectPlayer` is still mid-flight. The first one will then launch a wrapper that is already stale and exits immediately.

The version dictionary is only read after `selectPlayer` has written it, so the indexer in the wrapper is fine. Counters are never removed, which is a tiny per-name cost. A stale wrapper stops without running any cleanup inside the inner coroutine. That is probably fine, since the camera it touched is destroyed by the next setup, but it is worth checking whether the inner coroutine expects to finish.

A test should pin down three things. Hovering before any selection must not throw and must leave no position entry behind. Selecting the same player twice must leave exactly one preview camera GameObject, and the first one's texture must be released. After a reselect, only the newest camera loop may keep updating the camera.